The console's UI source files carry using directives for Talmerex.VisualGuard.Security namespaces they no longer reference, such as the PowerBuilder ones and ComponentModel. This clutters the files and obscures real dependencies. The goal is to drop the stale imports while behaviour stays unchanged.

The PB component mapping screen in the Applications.PBComponentMappings namespace imports Talmerex.VisualGuard.Security.PowerBuilder.DBComponentMapping, PBLStructure, PBReader and Security.ComponentModel. As far as I can tell, nothing in the file uses a type from those namespaces any more; the form leans on Membership, the DevExpress grid and editor types, and the console's Properties resources. The same kind of leftover imports sit across many console files: Authorization, Group, IdentityServer, Administration, ModuleOptions and others. I'm treating this as one cleanup pass instead of fixing files piecemeal.

I'm only removing using directives, not touching code, so behaviour can't change. The risk is a directive that looked unused but actually resolves an extension method, or a type referenced from the designer partial. The build is the test: the console project must compile with no new errors. I still need to check the designer file and any extension-method calls before dropping each namespace.